Several shared static fields in the golf game's scripts have misspelled names: the stroke counter on shooterScript is TotalStokes, and cameraScript exposes movment and blockMyCurser. They work, but they are confusing to read and search for, and easy to mistype. The names should be spelled correctly everywhere they are used, with no change to gameplay or to what the UI shows.

shooterScript owns the static stroke counter. It resets it to zero in Start, increments it in move_my_ball_one_time, and cameraScript reads it for the in-game "STROKES" label and the end-of-level score screen. shooterScript also writes cameraScript's static flags. It sets movment to true when a shot is fired and clears blockMyCurser when the ball is reset. cameraScript uses both flags to decide whether mouse or touch input rotates the camera and pointer, and movingScript reads them in its Update for the same purpose. None of this behaviour needs to change. The problem is only the spelling.

Because these are public statics referenced across files, a rename has to be done everywhere in one step. Any missed reference becomes a compile error, not a silent bug. I'll rename TotalStokes to TotalStrokes and movment/blockMyCurser to movement/blockMyCursor in shooterScript, cameraScript and movingScript. I'll also search the project for any other readers, such as scenes or editor scripts that reference these names by string. I'm leaving other odd names like instiatemyStuff alone to keep this change focused. The project compiling is the main check. A quick play test should confirm the stroke count still increments and displays, and that camera rotation is still blocked while the ball moves or the cursor is over the UI rect.